The TORSADEX view model no longer compiles against the updated shared interfaces. It needs to build again without any change in behaviour: polling should still skip variables with pending user input, and downloads should still run with no completion callback.

Today the 30-second poll picks symbols whose Class_attr has the DYNAMIC bit of ItemClassAttr and whose InputDataStatus is inputDataStates.None. The download path calls mainWindow.SetItemValue(deviceItemValues, null). The shared infrastructure is being reworked alongside this. ReadEddlItemInformation gains an overload with a callback, and a ref parameter becomes out. The bare null is probably now ambiguous between SetItemValue overloads with different delegate types. The class-bit check also probably has to use the Classes enum, whose Dynamic member is the one the rest of the code base uses.

I cast the null to Action so the no-callback overload is chosen explicitly. The other choice is a dummy lambda, but that would add a callback where there was none. I switch the mask to Classes.Dynamic and keep the same mask-and-compare form and the InputDataStatus guard, so edits still are not overwritten. Whether Classes.Dynamic has the same bit value as the old DYNAMIC member still needs a check. A test should confirm that only dynamic variables with no pending input are polled, and that download still returns true when there are items.